The OperatorType enum that combines gap-analysis difference filters names its members in all capitals (AND, OR, NONE). That clashes with the usual .NET PascalCase naming used elsewhere, and it makes code that builds or evaluates filters read inconsistently. These members should be called And, Or and None, and every place that creates default filters or evaluates filter groupings should use those names. How filters combine and evaluate must not change.

This presenter picks an OperatorType in two places. When a new filter entry is added, it uses EMPTY if GapAnalysisDifferenceFilterModel.Filters has no entries and AND otherwise. The preset filters for Segment and Field grid types, which test the right-side "Usage" property as text, set OperatorType to AND. The evaluator in another class defaults a grouping's NONE to AND, stops at the first match under OR, and stops at the first non-match under AND. Once the enum members are renamed, every one of these references stops compiling, so each use has to switch to the PascalCase name. EMPTY is not being renamed here, so those references stay as they are.

I could keep the old names as obsolete aliases with the same values, which would keep callers compiling. I prefer a clean rename. Duplicate names for one value make ToString, debugger display and any name-based parsing ambiguous, and the set of call sites is small enough to update all at once. Before finishing I still need to search the whole solution for remaining AND, OR and NONE references, including the evaluator, any UI bindings that show enum names, and any saved filter definitions that store the operator as text. If stored filters hold the names as text, older saved data would probably no longer parse, and that needs checking before I commit to the rename.

Tests should show that behaviour is unchanged. Adding the first filter to an empty model should give EMPTY, and adding any later filter should give And. The preset Usage filters should carry And. In evaluation, a grouping set to None should behave as And. An Or grouping should stop at its first matching entry, and an And grouping should stop at its first failing entry, for nested groupings as well as for single entries.